The RTK radio activity still calls the title and alert-confirmation helpers as if they were inherited members. Those calls no longer resolve now that the helpers live in shared static classes, so the file breaks the build. It should compile again, and the title and alert should behave as before.

In OnResume the activity sets the action bar title with an unqualified SetTitle, passing ActionBar, the RTK radio title string and the active job. While searching, when the capability lists IntRadio as a supported link type, it shows an unqualified AlertConfirm. Across the project these helpers are being moved out of base-class or extension form into static helper classes. Other activities already call BaseViewMethods.FindViewById and AtomViewMethods.SelectPath with the activity passed in explicitly. I need to bring this file in line by qualifying the calls as AtomActionBarMethods.SetTitle and BasePopupMethods.AlertConfirm, keeping the same arguments.

I could have added local wrappers with the old names. That would hide the refactor and drift from what the other files do. So I am choosing explicit qualification. The arguments stay the same, so the behaviour should too, but I still need to check that each static overload has the same parameter order and types. This matters most for the continuation lambda passed to AlertConfirm. A build plus a quick manual check of the title and the disconnect-first alert should be enough.